The column conversion commands in the workspace attach the wrong format, and the conversion helper they call is out of step with them. Text to date, text to number and empty to text-or-number all pass the Generic format. A column with no active column also reports Generic. The helper's switch still branches on older DataTypeConversion values, so the workspace's TextToDate, TextToNumber, EverythingToText and EmptyToTextOrNumber requests do not reach the intended branches. These conversions should carry no forced format, so users get the right conversion without an unwanted format imposed on it.

When no ActiveTableColumn exists, the workspace's ActiveColumnFormat returns ColumnFormat.Generic. The column-convert commands for text to date, text to number and empty to text-or-number also pass Generic explicitly. Only everything-to-text passes the active column's format. In ActionAccelerator, AddConvertDataTypesAction defaults its format to ColumnFormat.Messy and switches on Text, Decimal, Number and Boolean. Those do not line up with the conversion values the workspace sends. So the detection paths for dates and decimal separators are keyed to conversions the workspace never requests.

I want "no format" to be the neutral choice everywhere. The fallback in ActiveColumnFormat becomes NoFormat, the three explicit call sites pass NoFormat, and the helper's default parameter becomes NoFormat as well. I'm keeping the explicit arguments rather than dropping them in favour of the new default, so each call site still states its intent. The helper's switch cases are renamed to TextToDate, TextToNumber, EverythingToText and EmptyToTextOrNumber so each branch matches what is requested. The comment on the fallback still says "Generic" and should be updated to match. The unused usings in the helper file go too.

One edge case is a column without an active column. Everything-to-text will now carry NoFormat instead of Generic, and I should confirm that downstream handling of NumberFormat accepts that. Other callers of AddConvertDataTypesAction that relied on the Messy default probably need a look. A test should check that each command reaches the intended switch branch and that the resulting ConvertDataTypesAction has NoFormat when no active column is set.